The element property panel breaks in several ways. Dash patterns for shapes and arrows show in the text box in a form that Apply cannot read back. On machines where the decimal separator is a comma, thickness, dash and font-size values fail to round-trip. Clearing the colour list selection crashes. Typing a partial value such as a lone minus sign into the thickness or dash box throws. Applying the same text box repeatedly makes its resize work run many times. Editing should round-trip cleanly in any locale and should not crash on ordinary input.

Right now Load fills DashArray and ArrowLineDashArray by calling StrokeDashArray.ToString with the invariant number format. The Apply arrow branch and TB_KeyUp, however, read the box by splitting on single spaces and skipping empty entries. The collection's own ToString probably joins values with a list separator, not with spaces. If so, a pattern like {4, 2} comes back as a single token that either fails to parse or parses to the wrong number. I want Load to write the values joined by single spaces, each formatted with the invariant culture, so the text matches what the readers expect. An empty collection then gives empty text, which Apply already treats as a solid line.

Culture is the second mismatch. Load writes thickness and dash values with CultureInfo.InvariantCulture, and LoadText probably does the same for font size. Apply, ApplyText and TB_KeyUp all call Double.Parse with the current culture. The comment in the arrow branch even says the separators have to match for parsing to succeed. In a comma-decimal locale, "1.5" either throws or is misread. I could switch the writers to the current culture instead. But the invariant side is already used consistently on the write path, and that is how values are stored, so I will make every reader parse with the invariant number format. Apply keeps Double.Parse, so text that is truly bad still throws there, as the FontSize comment says.

TB_KeyUp runs on every keystroke, so it sees text that is only half typed. A lone "-" in Thickness throws today, and so does a partial token in DashArray. I will use Double.TryParse with NumberStyles.Float and the invariant format in both branches. Thickness keeps the previous sample value until the text parses. For dashes, any token that does not parse is skipped, the same way empty tokens already are. That lets the preview lag while the user types instead of crashing.

ApplyText attaches a new SizeChanged handler every time it runs. Repeated applies to the same text box therefore stack handlers, and SizeChange runs once per apply. Removing the same handler right before adding it keeps exactly one attached, because removing a handler that is not attached does nothing. Inside textbox_SizeChanged, the else branch checks only that _element is not null and then casts it to IconCtrl.Text. If a shape is loaded after the text box was applied, that cast throws. I will make the check a type test, so anything that is not Text is ignored.

The colour list handler indexes _hexcolors with SelectedIndex. When the selection is cleared, the index is -1 and the lookup goes out of range. Returning early for any negative index is enough, since picking nothing should change nothing. The Select call over the dash collection needs a System.Linq using at the top. The companion panel in the other file gets the same space-joined dash text and the same one-handler fix, so both editors behave the same way.

Tests should cover several things. Under a comma-decimal culture, load a shape with dashes {4, 2} and thickness 1.5, then apply without edits; the values should come back unchanged. Apply a text box twice, resize it, and confirm SizeChange runs once. Apply text, load a rectangle, resize the text box, and confirm nothing throws. Clear the colour list selection without an exception. Type "-" and "4 -" into the thickness and dash boxes and confirm the sample updates or stays put without throwing.